When the eyedropper samples a color whose blue channel matches what the blue box already shows, the red and green boxes update but the hue bar stays where it was. The editor then displays inconsistent state. The hue bar should always follow the sampled color.

Right now OnEyeDropperSampleColorChanged sets redUpDown and greenUpDown with OnRgbValueChanged detached. It then sets blueUpDown with the handler still attached, and counts on that one event to recompute the hue bar from all three channels. A NumericUpDown raises no ValueChanged when the new value equals the old one. So if the sample's blue matches the current box, colorSelectionBar never moves. I will detach the handler around blue as well and call OnRgbValueChanged directly once. That gives exactly one hue update whatever values changed. Letting each channel fire would update the hue up to three times, partly from stale channels. I will also update the doc comment, and dispose the old colorDisplayBox image before replacing it.

The test should sample a green carrying the blue already shown, then assert that colorSelectionBar.Value equals the integer hue of the sample.